In StatusRequestEvent, the code that parses the status details XML uses names that mislead. The reader is called xtw, which suggests a writer. The tracking variable is called inCode, but it tells apart three states: inside code, inside message, or neither. This makes the parser harder to read and maintain. The names should say what each thing is, and the behaviour should stay exactly the same.

The constructor wraps detailsInfo.detailsXML in an XmlTextReader and sets XmlResolver to null. It then walks the nodes. A "code" element sets the flag to 1 and a "message" element sets it to 2. Any end tag sets it back to 0. Text nodes fill StatusCode or Message depending on the flag, and the last text wins. The variable xtw reads like an XmlTextWriter, and inCode sounds like a yes/no value even though it has three states. I'll rename them to reader and section. This is a pure rename: the switch, the comparisons against 1 and 2, the reset on EndElement, and the resolver line all stay the same. I considered an enum for the section states, but that goes beyond a rename. The existing comment already explains what 0, 1 and 2 mean, so I'll keep it.

Both variables are local to the constructor, so no other code depends on them. Existing behaviour should still hold: text that follows a nested end tag inside code or message is ignored, and repeated elements keep the last value. A test could feed a small XML with code and message, including a nested child and a duplicate, and check that StatusCode and Message come out the same as before the rename.